A single viewport has no way to suppress particular overlay types on its own. Today an overlay's visibility comes only from the global layout appearance settings, plus the rule that an overlay is hidden when one of its owners is hidden. Some tiles need certain overlays kept hidden whatever the user's settings are, without touching those settings for every other tile.

Right now `OverlayVisibilityController.GetVisibilityMode` walks up the owner chain through `OverlayTypeAttribute.Get(type).Owner`. It returns Hidden if `_service` reports any owner as Hidden. Otherwise it falls back to the service's mode for the type. All of that is shared state in `LayoutAppearanceService`. Because each `ViewPortContainerViewModel` creates its own controller, the controller is the natural place for a per-tile override. Changing the service would hide the overlay in every tile.

I'll keep a `HashSet<OverlayType>` in the controller and add a setter that replaces its contents, not one that adds to them. Repeated calls then don't accumulate stale entries. The setter calls `UpdateAll()` so consumers refresh straight away. In `GetVisibilityMode` I check the set before walking the owner chain and return Hidden on a hit. The local override wins over anything the service says.

One open question is whether hiding an owner type here should also hide the types it owns. The owner loop only consults the service, so it probably won't unless I extend that check too. Tests should pin down three things: a listed type reports Hidden even when the service says visible; clearing the set restores the service's mode; and setting the set notifies consumers.